The test host has no simple way to reach the girl's show-up music source from a test. The layer switch in Show also goes unexplained. New tests of sound behaviour need to get at that audio source directly. Readers should also understand why layers 0 and 23 mean shown and hidden.

The TestHost helpers today cover spawning, stepping frames through Engine.Frame, and toggling visibility with Show. Show flips the first skinned renderer's GameObject between layer 0 and layer 23. Nothing in the code says why those two numbers. The new sound tests also need the AudioSource the plugin attaches for show-up music. Each test could dig it out with GetComponentsInChildren, but that repeats the lookup and risks matching the wrong source. The girl probably carries other audio sources too.

I'll add a Music helper that searches children, inactive ones included, and selects the single source on the object named "DrakeMayeShowUpMusic". I'm using Single on purpose. If the source is missing or a second Start adds a duplicate, the test throws instead of passing silently. That needs System.Linq. I'll also write a short doc comment on Show: layer 0 shows her body and layer 23 is where the game hides her.